Building people categories and people groups currently depends on extension-style helpers called directly on the collections. That filling logic should sit with the other shared view-model helpers so it is kept in one place. The pages must still open showing freshly rebuilt categories and groups.

In the navigation handler, when the people categories item is chosen, the code calls main.PeopleCategories.SetPeopleCategories(main.People) before navigating to "PeopleCategoriesPage". The groups branch calls main.PeopleGroups.SetPeopleGroups(main.People, main.ApplicationInfo) before "PeopleGroupsPage". The comments stress the ordering: categories are rebuilt from freshly loaded people so no stale selection appears, and groups need ApplicationInfo to be loaded already. Other view models are already moving helper calls, such as GetReminder, onto ViewModelHelper, so I am moving these two builders there as well, with the target collection as an explicit first argument.

The call sites keep their place before the awaited Navigate, and the arguments are passed unchanged, so the behaviour stays the same. The old extension methods probably need removing or redirecting, and any other callers need a look. A test should check that after choosing either item, the collection is filled from main.People before navigation happens, and that groups still take main.ApplicationInfo into account.